The WPF front end calls `Math.Clamp` and `Double.IsFinite`/`Single.IsFinite` in many places, including the benched-surface dialog and the 3D viewport. Those members exist only on newer .NET runtimes, so the project will not compile for an older target framework where they are missing. We want the project to build on that older target too, while keeping the same checks everywhere. Window placement, input parsing, parameter validation and overlay projection should behave exactly as they do today, so nobody notices a difference at runtime.

In this dialog, `Math.Clamp` is used when the window expands to its stored full bounds and when it collapses to the compact strip. In both cases it keeps `Left` and `Top` inside `SystemParameters.WorkArea`. `Double.IsFinite` guards parsed text input and every validated parameter: cleanup distance and angle, mean slope, bench height and width, road width and grade. It also guards the derived `slopeAt90`. The viewport partial classes use the same calls on projected screen points, clip-space `W`, opacity, field of view and the label chunk size. These static members are missing from older framework versions, so every call site is a compile error there.

I don't want to wrap every call site in conditional compilation. Instead, I'll give the project one shared set of unqualified `Clamp` and `IsFinite` functions, reachable from every class through a module or project-level import. Each call site then drops its `Math.`/`Double.`/`Single.` prefix and nothing else changes. That keeps the diff mechanical and easy to check. It also avoids two code paths per target. `IsFinite` can be written as "not NaN and not infinity", which is what `Double.IsFinite` means. `Clamp` returns `min` when the value is below it, `max` when above, and otherwise the value.

Overloads need care. `labelChunkSize = Clamp(expectedSize, 8, 128)` feeds `Chunk`, which takes an Integer. With only a Double overload, Option Strict would reject that, so an Integer overload is needed. `Clamp(perspective.FieldOfView, 1, 179)` mixes a Double with integer literals and should bind to the Double overload through widening. `clip.W` and the result of `ProjectSondeoInformationEndpoint` are Single. A Single `IsFinite` overload is cleanest, but widening to Double would also preserve NaN and infinity. I need to confirm that no type in scope already has a member named `Clamp` or `IsFinite`, because that would shadow the shared functions. `Window` and the viewport base classes still need a look for this.

Edge cases matter for keeping behavior identical. `Math.Clamp` throws when `min > max`. In the expand path, `Width` is at most `WorkArea.Width - 36`, so `Right - Width` stays at or above `Left`. The compact path clamps `Top` against `WorkArea.Bottom - 130`, so a very short work area could give an inverted range. The replacement should raise the same exception in that case, and not quietly pick one bound. A NaN value also passes through `Math.Clamp` unchanged, because both comparisons fail. The replacement should keep that too, and `IsFinite` checks downstream rely on it.

Outside this file, the same substitution applies in every viewport partial that uses these calls. Any other files still calling the newer members have to be found by building against the older target. The project file will also need the extra target framework, and the shared functions have to be visible from every namespace that uses them.

Tests should cover `IsFinite` on NaN, positive and negative infinity, `Double.MaxValue`, `Double.Epsilon`, zero and ordinary values, with the same cases for Single. `Clamp` needs checks below, inside, at each bound and above the range for both Integer and Double. It should also check that NaN comes back as NaN, and that `min > max` raises an `ArgumentException` as before. A validation test on this dialog's parameter checks should confirm that infinite or NaN slopes and widths still raise the same localized errors.